A report cell stacks the main row's figure above the comparison row's figure. The comparison figure should appear only while the comparison row is turned on, and stay hidden otherwise. Nothing checks this today, so a styling or template change could quietly show both figures all the time, or never show the comparison.

I want a headless test in the shared controls tests for the stacked presenter behind report cells. It gives the presenter two content items, "12" for the main row and "9" for the comparison row. A plain string template turns each item into a TextBlock, which makes the result easy to read. What counts is what the user actually sees, so I collect the TextBlocks whose IsEffectivelyVisible is true. That also covers a hidden parent, not only the TextBlock's own flag. Before the toggle I expect only "12". After setting ShowComparisonRow to true and running the dispatcher jobs, I expect "12" then "9", in that order.

The visibility is probably driven by the control's default styles rather than by code, so the test has to add TelvaRia's DefaultStyles to the window. Without them the check would pass or fail for the wrong reason. I also create ProgramThemes inside a using, and I show the window and run jobs before each assertion so templates and styles have applied. The separate fix to resetting filters, taking a snapshot of the non-empty filters before clearing any, has its own test elsewhere and does not touch this one.